The tracepoint controller has several robustness problems around tracing sessions. The update routine dereferences the session even when no session exists, which crashes instead of doing nothing. Reading failures takes only the bindings lock while the failures collection is probably changed under its own lock. If relocating a trace program fails after its area has been allocated, the allocation leaks and the binding is left half set up. All three should fail cleanly without corrupting state.

The update method reads `_Session.q_2` right away to compute `waitForLiveMemory`, so a call made before a session is attached, or after it is gone, throws a null reference. Returning early when `_Session` is null is the simplest fix, since nothing can be updated without a session. In the failure-reporting path, both `_Entry._Bindings.Count` and `_Entry._Failures.ToArray()` are read under the `_Bindings` lock. Writers of `_Failures` probably lock `_Failures` itself, so that snapshot is not protected. I'll take each collection's own lock for its own read rather than nesting the two locks, which avoids a lock-order hazard. The count and the failure array then no longer form one atomic snapshot, but the code only uses them to build a report, so that seems acceptable. I still need to check how the writers lock.

In binding setup, `area.a(...)` allocates the subscription, and then recompiling for `binding.subscription.e`, the two size and null checks, and writing the program can each throw. Today an exception there leaves the allocated subscription attached to a binding nobody cleans up. I'll wrap that sequence in a try, call `binding.Cancel()` in the catch, and rethrow so callers still see the original error. A failed allocation already throws before the try, so nothing needs cancelling there. I should confirm that `Cancel` releases the subscription. Tests should cover a null session being a no-op, and a relocation that comes out bigger than the original, which should cancel the binding and propagate the exception.